The layout types that the variable value editor (SetVariableValueEditor) relies on have unreadable names. The grid container, the row and column size entries, and the padding/margin value all carry names that say nothing about what they are. Anyone reading or changing layout code has to guess whether a value is a grid, a track size or a box. The other dialogs that build grids the same way have the same problem. These types should be referred to by descriptive names, consistently across the codebase. Layout and behaviour must not change at all.

Today SetVariableValueEditor builds its layout in InitializeLayout. It holds a rootGrid field of type fUWM and configures it with column definitions through iUWR and row definitions through bUWD. Both take arrays of OU0J entries such as OU0J.PUWI and OU0J.VUWy. It sets a margin with KO99 using an OAW4 built from four doubles. It also creates a header grid, a label panel, a link panel and a value panel. Each of those oUEl panels is constructed with default(OAW4) as its last argument. Nothing about these names tells a reader that fUWM is a grid definition, that OU0J is a row or column size, or that OAW4 is a box of edge values.

The need is readability. Other files in the project are being moved to the names GridDefinition, GridSize and BoundingBox for these same types. One example is the backup recovery dialog, which now writes WUWq.GridDefinition and iU02.GridSize. This file has to follow along or it will no longer compile once the types carry the new names. It refers to the types unqualified, so it probably picks them up through using directives that stay valid; that needs a quick check. Elsewhere, OU0J.dU0z becomes GridSize.Fixed, but this file never uses that factory.

I am limiting the change to the type names. The members stay as they are: PUWI, VUWy, iUWR, bUWD, KO99 and pUWp remain unchanged, and so do oUEl, JUpJ, yUdP and zOIq. Renaming those at the same time would widen the change across every caller and mix concerns. I also considered local using aliases, which another file uses for Size2D and Vector2D. That would leave the readable name only in this one file instead of on the type itself, so I am not taking that route here.

The edge cases are mostly about keeping behaviour identical. The column and row arrays keep the same entries in the same order. The margins keep the same values: 5 on all sides for the root grid, and 0, 5, 0, 5 for the label and link panels. Spacing through pUWp stays at 5, and the value panel still gets EO9n(50). The default(BoundingBox) arguments must still produce the zero value they produced before. A type rename guarantees that as long as BoundingBox is the same struct and not a new one. The protected rootGrid field changes type, so any subclass that reads it has to be updated too; I need to search for overrides.

A test should pin down that the editor still builds with the same structure. That means a root grid with one column and four rows, a header grid with two columns and one row, the same margins and spacing, and the value panel sized as before. A layout snapshot or measured-size comparison taken before and after would catch any accidental change. A full build is needed to confirm that every remaining reference to the old type names is gone.